The source comments and XML documentation in the navigation frame (and elsewhere in the UI library) are full of bracketed references to specification sections, such as "[SP2.17]", "[SP2.14]", "[SP2.17.B]" or "[§2]". Readers of the code and of the generated API docs have no way to look these up, so the tags are noise that gets in the way of otherwise clear German text. The comments should read as plain, self-contained explanations with the references gone, and the wording and behaviour should otherwise stay as they are.

Frame is a TransitioningContentControl that keeps a back and a forward history of PageStackEntry items. Each history holds at most MaxVerlauf entries, set to 100, and the oldest entry is dropped once that limit is passed. The static constructor sets a shared-axis transition, turns off focus, and registers a class handler for the Zurueck event. Navigation goes through Gehe, and IsTransitionReversed is set when the mode is Back. Nearly every comment that explains this ends with a bracketed tag such as ([SP2.17]), ([SP2.14], [SP2.17]) or ([§2]). The prose already says what the code does, so the tags add nothing a reader can act on. They only point to a document the reader of the source or the IntelliSense tooltip does not have.

The problem is readability and consistency. The same kind of marker appears across the library: "SPEC §13.68" in the Window system menu, "§6.1.3" and "§6.1.4" in the Dispatcher, and "{1C}" and "[SP2.10]" in FloatingActionButton. A partial cleanup would leave the style half-applied. So I am treating this as one sweep across the library, with Frame as one file in it.

I could rewrite the comments or expand each reference into the rule it stands for. I am not doing that. The surrounding sentences already carry the meaning: that the history is capped, that a new navigation drops the forward history, and that Refresh does not touch the history. Dropping the tag is the smallest change that removes the noise without risking a reword that drifts from what the code does. The class summary, the MaxVerlauf summary and the Refresh summary therefore keep their exact text, minus the trailing reference.

The edge cases are all about sentence structure after the cut. In the cache comment the reference sits inside a parenthesis with a comma, "(Cache-Sache, [SP2.17])". That has to become "(Cache-Sache)." so the next sentence about direct content still starts cleanly. The reversed-transition comment was split across two lines only because of the tag, so it folds into one line ending with a period. The class summary likewise collapses from three lines to two. Where a tag stood before a semicolon or "env", as in FloatingActionButton, the punctuation must still read naturally. No code token, attribute or cref may be touched. In particular, the see cref elements and the langword references stay intact, since breaking them would cause doc warnings.

What else has to change: the other navigation types, NavigationEventArgs, NavigatingCancelEventArgs, NavigationFailedEventArgs, PageStackEntry and Page, carry the same [SP2.17] and [SP2.9] tags and get the same treatment. The same goes for Window, Dispatcher and FloatingActionButton as noted above. I should search the whole project for the remaining patterns, meaning brackets starting with SP, "§" and "{1C}", to make sure nothing is missed. I should leave alone anything that looks similar but is not a spec reference.

For testing, nothing functional moves, so the existing tests for Frame should pass unchanged: back and forward navigation, the cap at MaxVerlauf, Refresh, and reversal on Back. What is worth pinning down is that the build still produces no new XML-documentation warnings, since a malformed summary or cref would surface there. A quick text search afterwards should confirm that no bracketed spec tags remain in comments. Any check that keeps them from coming back would work on text patterns, not behaviour.